The two picker tests in Tests.ControlLibrary2005 are near copies of each other. One checks that choosing a month raises ValueChanged with that month's first and last day. The other checks that a month chosen with no year takes the current year. Each test creates the picker, hooks ValueChanged, hosts it on a form, finds the year and month combo boxes and commits February, all inline. Only the way the year box is set differs. I want the shared steps written once, so each test reads as its own year setup plus its assertions and the two cannot drift apart.

Right now ChoosingAMonthRaisesValueChangedWithItsFirstAndLastDay and AMonthChosenWithNoYearTakesTheCurrentYear both do the same things. They create the control with Activator.CreateInstance, attach a ValueChangedEventHandler through reflection on the "ValueChanged" event, add the picker to a Form in a using block, call Ui.Show, and pull comboBox_Luna with Ui.Field. Then they focus the month box, set SelectedIndex to 2 and raise OnSelectionChangeCommitted. The only real difference is the year box. The first test focuses comboBox_An, selects "2012" through FindStringExact and raises OnSelectionChangeCommitted on it. The second just sets SelectedIndex to 0 with no commit event.

I plan to pull the shared body into a private static helper. It takes the picker type and an Action<ComboBox> that sets the year, and it returns the captured ValueChangedEventArgs. The helper fetches comboBox_An itself and passes it to the callback. The callback runs after the form is shown and before the month is committed, which keeps each test's existing order. I considered passing the year as a string or an index. I rejected that because the two tests set the year in different ways: one commits through the event and one only assigns the index. A callback keeps each test's steps exactly as they are now, without new flags.

The return value matters. The handler fills chosen when the month commit fires, and the form is disposed when the using block ends. The helper has to return chosen after the block, and the asserts then run on that value in each test, as they do now. If ValueChanged never fires, chosen stays null and the asserts fail with a null reference rather than a clear message. That is the same as today, so I leave it alone.

No production code changes, and the InlineData types on both tests stay as they are. What the tests pin down stays the same. For 2012 and February they expect a range from 1 February to 29 February. With no year chosen they expect DataInceput to be 1 February of DateTime.Today.Year and An to equal the current year. The helper's summary comment should say it shows the picker, sets the year box, then commits February.